The data type picker built from this parameter can offer auto, numeric, fixed-point and other types, but never cluster types. Users who work with clusters cannot choose one from the same gallery and must take a longer route. The picker should be able to list a caller-supplied set of cluster types after the existing entries. Callers should also be able to say whether type definitions are offered.

Today CreateOptions builds the list in a fixed order: auto, the numeric types, fixed point, and then the other types. The other types come from CustomOtherTypes, or from _defaultOtherTypes when that is null. Nothing produces a cluster entry. I could have callers pass clusters through CustomOtherTypes, but that replaces the default other types and mixes clusters in among them. Instead I want a separate ShowClusterTypes switch and a ClusterTypes collection. The cluster entries then go after the other types, each wrapped in a ValriTorDataTypeOption like its neighbours. There is no sensible default set of clusters, because they depend on the caller. So a null ClusterTypes simply adds nothing, even when the switch is on. I also update the summary comment so it names the new position.

I declare ShowTypeDefinitionTypes next to these, but CreateOptions does not read it. Whoever builds the gallery probably consumes it, and that still needs a look. A test should pin down four cases. With the switch off, no cluster options appear. With the switch on and a null collection, nothing is added and nothing throws. With a collection supplied, its types come last and in the given order. Clusters still appear when ShowOtherTypes is false.